The enum sentinels and default members are being renamed across the project. Array sizes now use COUNT instead of count or helpers_num, and several defaults and sound names change too. LootSpawner still uses the old LootBoxType.count, so it no longer compiles against the renamed LootBoxType. It needs to size its arrays with the new name.

In LootSpawner the spawn routine builds two per-type flag tables sized by (int)LootBoxType.count. One is avTypes, filled from the prefabs whose conditions pass. The other is allowedAtAnyPosition, filled while scanning spawn points. The enums are moving to a single upper-case COUNT sentinel: ActionButtonType, IndicatorType, TherapyType, AnimalType, and HelperType, which drops helpers_num. LootBoxType's "none" default also becomes "undef" elsewhere. So the old member name here probably no longer exists and the file breaks the build.

The fix is simply to reference LootBoxType.COUNT in both allocations. Nothing about indexing or logic changes, and the array length stays the number of loot box types as long as COUNT keeps the sentinel's trailing position. That is worth a quick look in the enum definition. Any other use of LootBoxType.count or LootBoxType.none in this file, or elsewhere, still needs checking. A test should confirm both arrays have one slot per LootBoxType, so indexing by any prefab's type stays in range.